The component in ExtraFoundation.Components is hard to read because several locals and a static field carry placeholder or misleading names. The static corner buffer is called `temp`, the transformed clip-rect endpoints are `tempVec1` and `tempVec2`, and the canvas sorting order is stored in a variable named `textMeshLayer`. `GetModifiedMaterial` also declares a clip-rect vector, with a stale comment, that nothing reads. I want the names to say what the values are and the dead local gone. Behaviour must not change at all: no rendering, clipping or ordering differences.

This is a pure readability cleanup. The static `temp` array is filled by `rectTransform.GetWorldCorners` and then read at indices 2 and 0 to compute `worldSize`, so it is a corner buffer, and I'll call it `corners`. In the clip-rect block, the two vectors are `clipRect.min` and `clipRect.max` mapped through `transform.worldToLocalMatrix * root.localToWorldMatrix` into local space, which makes `clipMin` and `clipMax` the honest names. In the ordering getter, `textMeshLayer` is read from `graphic.canvas.sortingOrder` and has nothing to do with text meshes, so it becomes `sortingOrder`. The shift `(short)sortingOrder << 16 | meshIndex` and the fallback `meshIndex > 0 ? meshIndex : sortingOrder` stay exactly as they are; only the name changes.

In `GetModifiedMaterial` there is a local `clipRect` built from `float.MinValue`/`float.MaxValue` under a `//cliprect` comment. I need to confirm that nothing further down the method reads it before I delete it. If nothing does, it is dead and can go with its comment. I also have to check that removing it does not unshadow or collide with another `clipRect`. The clip-rect update code reads `clipRect.min`, but that is probably a different variable in another method, and it should still be verified. I'm not renaming anything public or serialized. `corners` stays private static, and no other file refers to these privates, so nothing outside this file needs to change.

Because the field is static, the shared-buffer behaviour across instances is the same as before. The renames do not change when `hasChanged` is reset. There is no logic change to test. The existing checks are enough: the project compiles, `_ClipRect` gets the same vector for a given transform setup, and the ordering value is the same for positive and non-positive sorting orders and depths. A quick run in the editor to confirm clipping and draw order look identical would be reasonable confirmation.